Renumbering bonded stock onto a new rotation for the same account cannot be done as a single `BondedStock_Multi` call today. To get stock from PT-ROT1 onto PT-ROT3 for account 127, it has to be moved to another account (1) on a middle rotation and then moved back. The call should accept the second argument left empty (Nothing) and move the stock straight to the new rotation. That stock must then be offered under the new rotation and be sellable and dispatchable, as it is now.

Right now the purchasing test receives 18 units against a purchase order line. It then calls `BondedStock_Multi.Execute` twice. The first call uses 127 and 1 with rotation PT-ROT2 from PT-ROT1, and the second uses 1 and 127 with PT-ROT3 from PT-ROT2. Only after that round trip does it check that `BondedStockPurchaseSummary_Search` offers the stock for 127. The detour exists because the first two arguments look like a pair of parties, probably target and source. There seems to be no way to say "same owner, just a new rotation." Faking it through account 1 leaves an extra pair of movements. It also hides whether a plain rotation change works at all.

The cleaner route is to let the second argument be Nothing and have the data layer treat that as keeping the stock where it is under a new rotation. The other option, passing 127 twice, would blur a transfer to itself with a renumbering. I still need to check how the procedure and its wrapper handle a null there, and whether any callers rely on the old form.

The test should make one call, `Execute(127, Nothing, "PT-ROT3", lineID, "PT-ROT1")`, and assert that it succeeds. It should then check that the stock is offered under the new rotation and that a sale of it dispatches. I'm renaming the test to "IsOfferedUnderIt" to say that.